The purchase order import's line-item routine has parameter names that are misleading. It takes the purchase order as "invoice" and the supplier record as "customer", and the supplier's discount is held in a local named "customerDiscount". Anyone reading or maintaining the code has to work out that "customer" really means the supplier account, whose default nominal code, department, discount rate and tax code feed each line. The names should say what the values are, the order and the supplier. Import behaviour should not change at all, so the code reads correctly and is harder to misuse.

CreateDetailEntry adds one PopItem to the purchase order's Items. It then fills its fields from the transaction, falling back to values from the account record passed in. For service lines, NOMINAL_CODE and DEPT_NUMBER default from that record's DEF_NOM_CODE and DEPT_NUMBER through SetFieldForeignKeyObject. A zero line DISCOUNT_RATE falls back to the record's DISCOUNT_RATE. A service item's TAX_CODE comes from the record's DEF_TAX_CODE. The comments already call these the supplier's values, but the parameter is named customer and the order is named invoice. The names were probably carried over from a sales-side routine of the same shape and never updated for purchases.

The fix is a pure rename. The PopPost parameter becomes order. The sdoRecord parameter becomes supplier. The local customerDiscount becomes supplierDiscount, so the zero-rate fallback reads as falling back to the supplier's rate. I am not changing types, the order of calls, or any field name strings. The method is private and its arguments are positional, so its callers compile unchanged. The caller already passes the supplier record, so nothing there needs to change for correctness. Another option is to leave the names alone and explain the mismatch in a comment. That keeps the confusion in every line that reads the record, so renaming is the better choice. I am keeping invoiceItem as it is. It is a local and does not affect the parameter contract. I am also leaving every field mapping exactly as it is, because this task is naming only.

Similar CreateDetailEntry helpers in the other purchase importers probably have the same invoice/customer naming. They should be renamed in the same pass so the connectors stay consistent. One of them also names the supplier lookup po inside CreateEntry. Where a doc comment exists only to explain that "customer" holds the supplier, it can be dropped once the name says so. Comments that still say "customer" while describing supplier data need a look, but any rewording must not claim a change in behaviour.

No behaviour changes, so existing import tests should pass untouched. If coverage is thin, a test should pin down the supplier-derived fallbacks: a line with zero DISCOUNT_RATE takes the supplier's DISCOUNT_RATE, and a non-zero line rate is kept. A service line with no tax code takes the supplier's DEF_TAX_CODE. A service line with no nominal code or department takes the supplier defaults. These guard against a slip during the rename, such as swapping supplierDiscount and discountRate.